The publishing code for PowerPoint shapes refers to PowerPoint's shape type by its bare name, Shape, in signatures, locals and list types. That bare name is no longer a safe way to mean the PowerPoint COM shape: it can resolve to a different or ambiguous type and break the build. The same goes for Word's Document in the Word publisher. Every one of these references should clearly mean the Office interop type. Publishing behaviour must not change: the same shapes are chosen from a selection or presentation, and the same errors are thrown.

The selection parser gathers PowerPoint shapes for library publishing. GetRelevantAndCompatibleShapesInSelectionOrThrow reads the active window's selection. For shape or text selections it keeps the shapes that pass IsCompatibleWithLibrary, and it throws NoCompatibleShapeSelected if none remain. For slide selections it skips agenda slides and section or subsection dividers, keeps shapes that are both compatible and relevant, and throws NoPublishableShapes if the result is empty. Every signature and local here is typed with the bare identifier Shape, for example List(Of Shape) and IsRelevant(shape As Shape).

The problem is name resolution, not logic. In this namespace, Shape probably resolves through an Imports of the PowerPoint interop namespace. Once another Shape is reachable, such as Word's interop Shape or a type of our own, VB reports the name as ambiguous or silently binds to the wrong type. The Word publisher has the same issue with Document. The MsPowerPoint and MsWord aliases are probably already declared as import aliases. I need to confirm that in each file's Imports, or at project level, before I rely on them.

I could drop one of the clashing Imports or reorder them. I prefer to qualify every use as MsPowerPoint.Shape. Removing an import would also hide Slide, Selection, ShapeRange, PpSelectionType and the other PowerPoint types this file uses unqualified. Qualifying only the clashing name is a small, explicit edit, and it holds up if more imports are added later. I will leave Slide, Presentation, Selection and DocumentWindow unqualified because they are not part of the clash. The same reasoning applies to Document in WordPublisher.

The change has to go through every file that passes these lists around, or the types will not line up. The stored-shape builder's GetSelectedShapesOrThrow and BuildStoredShapes return tuples of (IStoredShape, Shape). The shape wrapper's Shape property, its constructor and its text helpers all take Shape, including the For Each over GroupItems. WordPublisher's CreateEmptyDocument, GetDocument and the two publish methods use Document. If I miss one, I get a List(Of X) to List(Of Y) mismatch or an implicit conversion under Option Strict. So I will let the compiler list every remaining site rather than trust a text search.

Edge cases are mostly about keeping behaviour the same. ExtractRelevantAndCompatibleShapes(slide) stays lazy, so its filters still run on each enumeration. The private slide-list overload materialises with ToList, and callers should not see a difference. Lambda parameters named shape in Where keep their inferred type, so they need no edit. The For Each over shapeRange.ToList uses an inferred element type and probably still infers the PowerPoint shape, but I will check the extension's return type. The checks themselves are untouched: unpublishable placeholders, OLE objects, OLE links, header or footer, TOC shapes and hidden shapes.

A test should pin down that the build succeeds and that the selection paths behave as before. A shape selection with no compatible shapes still throws NoCompatibleShapeSelected. A slide selection made up only of hidden, TOC, header or footer shapes still throws NoPublishableShapes. A mixed slide still returns only the shapes that are compatible and relevant. On the Word side, publishing an unsaved document still throws DocMustBeSaved before anything is built.